The simulated phone uses one setting to mean two things: that the app ships an expansion file, and that the file is already in the expansion folder. To test a missing main file, a test must switch the file on to reach the checker and then off again. These should be separate settings, so a download-then-load path can be set up honestly before the run.

Today the Downloader tests turn `Phone.Device.ExpansionFilePresent` on so that PREPARE routes to the content checker. The missing-file test then clears it right after `RunUntilChecker()` and relies on timing: the store "has not delivered" the file yet. That works only because the flag does double duty. The checker's route decision and its folder check read the same value. Keeping the single flag and adding more mid-run toggles would make every such test depend on when the checker looks. So I am adding `AppHasExpansionFile` to the fake device as the "does the app ship one" fact, and leaving `ExpansionFilePresent` as the on-disk state. With that split, a fetch can simply make the file present.

Both tests change with it. The missing-file test sets only `AppHasExpansionFile`, so the file probably starts absent by default, which is worth confirming. It must still pin down that `GooglePlayDownloader.FetchOBB()` is called, that `ExpansionFilePresent` ends up true, and that the log says "LOADING COMPLETED FROM OBB". The present-file test sets both flags. The fake device and PREPARE's route probably need a look so that they read the new flag. The interactive runner should also set it from an environment variable so that both paths can be driven by hand.